World 10's one finished cutscene, World10Cutscene1, is its opening scene, but it currently plays before the level at index 10 (the eleventh level) instead of before level 1. Story cutscenes that have no panels or lines yet also should not play as blank scenes. World 10's opening scene should come before its first level.

Right now the layout's index 0 case returns the generic prefix + "PreLevel01" scene for every world. The World10Cutscene1 special case sits in the default branch under worldNumber == 10 && index == 10, so world 10 plays its intro before the level at index 10 and uses a placeholder opener before level 1. I'm moving the world 10 check into case 0 so that World10Cutscene1 takes the place of PreLevel01 for that world. Index 10 then falls through to the empty Cutscene array like every other world. I'm adding a world check inside case 0 rather than building "World10PreLevel01" through the prefix because the defined scene has its own id.

CutsceneLibrary.Create now returns null for any id without a definition. The Scene helper probably goes through it, so most entries in these arrays will be null until their panels exist. Level needs to skip null entries, and I'll update the class summary to say so. I should check that nothing else indexes these arrays or reads Cutscene fields without a null check. Tests should pin down three things. World 10's level index 0 yields World10Cutscene1 with playBeforeLevel true. Its index 10 yields no scenes. Another world's level 1 ends up with no cutscenes once nulls are filtered out.